Two loops in the security-status code use variable names that don't match what they hold. In the Windows Update pause check, the loop over registry value names calls each name `promptName`, as if it were a UI prompt. In the firewall check, the list of firewall profile flags is called `ranges` and its items `rng`, as if they were numeric ranges. A reader has to work out what these really are, which slows down review of bitmask and date-comparison logic that is already subtle. Please rename them so each name says what the variable holds. Behaviour must stay exactly the same.

The pause check walks two registry value names, "PauseUpdatesExpiryTime" and "PauseQualityUpdatesEndTime". It calls `ux.GetValue` on each one when `ux` is not null, tries to parse the result as a date, and keeps the later date as pausedUntil. The loop variable is `promptName`, but nothing here is a prompt. It is the name of a registry value. Calling it `valueName` fits the argument `GetValue` expects and lets the line be read without stopping.

The firewall block builds an array of tuples pairing the profile flags 1, 2 and 4 with the Turkish labels "Etki alanı", "Özel" and "Genel". It then loops over them to read `FirewallEnabled` for each flag and to test the flag against the `CurrentProfileTypes` bitmask. The array is named `ranges` and each item `rng`, which suggests intervals. That is misleading right where the code checks `(activeProfiles & rng.Item1) != 0`. I'll rename them to `profiles` and `profile`, so the lines read as "this profile's flag" and "this profile's label". I'm keeping the tuples rather than adding a small type with named fields. A type would make `Item1` and `Item2` clearer, but it goes beyond a rename. With the comments above the loop already explaining the flag values, the tuple is clear enough.

The risk is a missed reference. `profile.Item1` appears three times: in the `InvokeMember` argument, in the `anyEnabled` condition, and in the "(kullanımda)" suffix. `profile.Item2` appears once, in the per-profile string. I need to make sure no `rng` remains, and that the new names don't clash with anything else in scope in those methods. Both loops are local, so nothing else in the file should depend on these names. The existing comments talk about "profile" and "pause values", so they already match the new names and can stay.

No behaviour changes, so tests only need to stay green. If there's a test for the firewall summary, it should still pin the exact strings, for example "Özel: Açık (kullanımda)". It should also keep the case from the comment where the active mask is 4, the domain profile is off and the public profile is on, so both anyEnabled and anyDisabled end up true. For pause dates, an existing test should keep showing that the later of the two values wins and that unparseable values are skipped.